On the save and print page of the configuration wizard, the controls do nothing. Choosing another file type leaves the save path's extension unchanged. The button for choosing the save path opens no dialog. Ticking the separate-files option has no effect, and the print checkboxes do not enable or disable their option groups. The same is true of the navigation buttons, the language list and the connection-type radio buttons elsewhere in the form. As a result, a user cannot finish configuring saving and printing. Every control on the page should react when used.

The save-page handlers in this part of FormWizard already contain the intended logic. ddlTipoFileSalvataggio_SelectedIndexChanged changes the extension of m_PathSalvataggioFile to match the chosen item, but only when the path is not empty. btnSelezionaPathSalvataggio_Click opens a file or folder dialog depending on rdbSalvataggioFileSelezionato, and keeps the old path if the user cancels. chkSalvataggioFileSeparati_CheckedChanged creates the Data folder under Common.AppPath. chkStampa and chkStampaFile set gbStampa.Enabled and gbStampaFile.Enabled. None of these is declared to handle anything, though, so they are plain private subs that nothing calls. The same fault affects btnNext, btnBack, ddlLingua, btnRicercaManuale, rdbTCPIP and rdbCOM in the other part of the class.

My fix is a Handles clause on each sub. I could instead call AddHandler in the load code, but Handles keeps each connection next to its handler. It also follows the usual pattern for designer controls, and it binds declaratively. This only compiles if the designer declares each control WithEvents, so I still need to confirm that for every control I name.

Once the handlers are wired, the code that sets up state in Load starts triggering them. Setting ddlTipoFileSalvataggio.SelectedIndex there will now run the extension handler. That is harmless while m_PathSalvataggioFile is empty, because of the guard. I am also changing that initial index to 0, since the comment says the default is TXT. I still need to check that index 0 really is the TXT item. Any code that sets Checked on chkStampa, chkStampaFile, rdbCOM or rdbTCPIP will now also fire their handlers. That should give consistent enabled states, but I need to check the order of those calls. The separate-files handler creates the Data folder whether the box is checked or unchecked, so it must cope with the folder already existing.

Tests should check the following. With a saved path set, selecting another type changes only the extension, and lowercases it. Cancelling either dialog keeps the previous path. Toggling chkStampa and chkStampaFile flips the matching group box. Next and Back now move between the panels. Selecting a language relabels the form.